The FOD test cases name the power-transfer phase in several different ways: Phase_Type_Power_Transfer, Power_Transfer and Phase_PowerTransfer. The phase enum now uses a single name, so these tests need to refer to it consistently. Until they do, the project cannot build and the FOD wait-time logic cannot run.

In this test case, once the DIGPING-style check passes and no max-temperature assertion or fodReachedMaxTemp flag is set, the code filters the phases from updatePhasestoList. It keeps those whose PhaseType equals Phase_Type.Phase_Type_Power_Transfer, takes the Last() one, and computes the elapsed time from the first message's dStartTime to the last message's dStopTime. The enum member it compares against is being renamed to Power_transfer_Phase. Sibling FOD files are being switched to the same name from other old spellings. So this reference has to follow or the comparison won't compile.

I'm only changing the identifier. The query shape and the elapsed-time arithmetic stay as they are. Last() still throws if no power-transfer phase exists, and I'm not changing that here. The other renames going in at the same time, EloadMode.CC_Mode, TestStatus.Test_Stop, SectionID.Negotiation_Phase and MeasurementChannels.Rectified_Voltage, need a check that no stale references remain. A build, plus an FOD run that reaches the remaining-time wait, is the useful check.